The tile script's LateUpdate declares a local Vector3 named `transform`. That hides the inherited `transform` property, so the method has to reach the real component through `base.transform`. The same `base.` prefix has spread to `base.gameObject` in `playAnim` and `unHide`. The code reads confusingly and invites mistakes: anyone editing LateUpdate could easily write to the local vector while meaning the tile's real transform. I want the shadowing gone and the odd `base.` qualifiers removed, with no change to how tiles move during shuffle or falling.

In LateUpdate, which runs after the animator, the code clamps `shuffleTransitionState` to the range -1 to 1 and builds a local vector. For negative states it lerps x and z from `shuffleOldTransformPosition` toward zero and takes y from the old position. Otherwise it lerps x and z from zero toward `shuffleNewTransformPosition`, takes y from the new position, and copies the new position into the old one. When the tile is not falling, the vector replaces the tile's position; when it is falling, the vector is added to it. The local is named `transform`, which shadows the MonoBehaviour property, so the write-back needs `base.transform`. That is the whole cause of the awkwardness.

The fix is a rename only. I'll call the local `position`, since it holds a position, and then the unqualified `transform.position` reaches the component again. I'd rather not keep the name and use `this.transform`, because the shadowing would stay and the next reader would trip on it. The `base.gameObject` uses in `playAnim` and `unHide` shadow nothing; they are just noise. Dropping `base.` there gives the same member, as long as Tile doesn't declare its own `gameObject`. I still want to check the rest of the class for that before trusting the change.

Nothing else has to change, because the local is method-scoped. Every x, y and z assignment must move to the new name together. If any were left behind, the compiler would complain rather than silently mix the two names. A test worth having drives `shuffleTransitionState` through negative, zero and positive values, with `isFalling` both false and true. It should confirm the resulting world positions are identical before and after the rename, including the additive case while falling.